Some local variable names in the trade form are misleading or redundant. The file-name helper for screenshots stores the sanitized trade key in a variable called `sym`, so a reader assumes it holds the symbol. The header builder keeps a one-use `dir` temporary for the side text. Please tidy these so the names say what they hold. This is part of a wider naming cleanup, and the visible behaviour must stay exactly the same.

In the screenshot save routine, the name is built from `t.Key`, not from `t.Symbol`. Every character that is not a letter or digit becomes an underscore. The result then sits in a variable named `sym`. Anyone reading the later `sym + "_" + timestamp` line would think the file is named after the instrument. It is really named after the trade key, and the key is what keeps captures from different trades apart. Renaming it to `key` makes the name match the comment above it, which already talks about reducing the trade key. The header code has a similar problem on a smaller scale. It copies `t.SideText` into `dir` and uses it once, so I will inline it. Leaving `dir` in place and renaming it was the other option, but a single-use alias adds nothing to an expression that already reads `t.Symbol`, `t.Lots` and so on directly.

Neither edit should change any output. The header string is built from the same pieces in the same order, and the file name keeps the same sanitizing, timestamp format and ".png" suffix. Nothing else in this file should refer to these locals, since they are scoped to their methods. The same kind of renames are happening in other files, but nothing there depends on this one. A test could capture a shot for a trade whose key has punctuation and check that the name starts with the underscored key and has the millisecond timestamp. It could also check that the header text for a closed, open and planned trade is unchanged.